When every point of a LAS dataset lies at the same height, the extent's Z range is zero. The tool that bins points into 3-D cells then gets zero vertical bins per grid, and every cell index breaks. Flat inputs such as ground-only or planar test grids should process normally, with at least one vertical bin.

Right now numBinsPerGrid is the ceiling of (ZMax − ZMin) / rsize. The BitArray usedArray is sized as numColumnsPerGrid * numBinsPerGrid * numRowsPerGrid. When ZMax equals ZMin, the ceiling is 0, so the array is empty. Any index into it is then out of range, or the per-cell bookkeeping falls apart. A Z range that is an exact multiple of rsize also puts the top point on the boundary. That case probably deserves a look too, but the zero-range case is the one that plainly fails.

The smallest fix is to clamp the count with Math.Max(1, …) at the point where it is computed. That way every later use of numBinsPerGrid sees a valid value. Special-casing flat data elsewhere would be more work. I still need to check that the Z bin index for a point is computed as (z − ZMin) / rsize, which gives 0 for flat data and so lands inside the single bin. A test should run the tool on a LAS file with constant Z and assert that it finishes and produces the expected points.